The customer list screen lets a user add, modify, and visit customers, but offers no way to check where a selected customer is located. Field staff want a "位置确认" (position confirmation) entry in the "客户操作" menu. It should be available only when a customer is selected. Using it should open a screen for confirming that customer's position.

The customer list form enables menuItemVisitDetail and menuItemCustomModify when a customer row is selected, and disables them otherwise. menuItemVisitNew additionally depends on comboBox1.SelectedIndex being 3. Each handler gets the customer through GetCurrentCustom() and opens a form only when that returns non-null. I follow the same pattern. A new menu item under menuItem1 starts disabled in the designer. In the selection-change handler it is enabled and disabled alongside menuItemCustomModify, with no extra combo-box condition, because position confirmation should work for any selected customer. Its click handler re-checks GetCurrentCustom() for null, assigns the CustomInfo to a FormCustomPosition, and shows it modally. FormCustomPosition probably still needs to be built with a Custom property.

At the same time, the Database alias now points at GPSTracer.Database instead of DBProvider. The unused Common alias is dropped here and in the sibling forms. I should confirm that nothing in these forms still uses Common. A test should check that the item stays disabled with no selection, becomes enabled on selection, and opens the dialog with the selected customer.